Two error messages in the message constants print the wrong thing. When an engine fails to launch, the error shows the engine name twice and never says why it failed. When fetching the Bouyomi-chan voice list fails, the log shows a literal "[0]" and not the error. Both should show the real error detail so users and maintainers can diagnose failures.

ErrorEngineLaunch is currently "{0} 接続エンジンの起動に失敗しました: {0}". Its doc comment even notes that one argument fills both slots. Any caller that passes the engine name and then the exception message gets the name twice, and the detail is dropped. The YouTube engine manager is about to report a failed Process.Start as string.Format(ErrorEngineLaunch, "YouTube", ex.Message). So the second slot has to become {1}, and the comment should say {0} is the engine name and {1} the detail. I should check any other callers that pass a single argument. With only one argument, {1} makes string.Format throw a FormatException.

LogBouyomiVoiceListError uses "[0]", which string.Format treats as plain text. The voice-list catch block is starting to log with it, so it needs a real {0}. Its comment, which only explained that quirk, can go. A test should pin the exact log text. Start the manager on a nonexistent engine path, capture the detail raised by OnInternalError, and assert that the only log entry equals the formatted ErrorEngineLaunch with "YouTube" and that detail, at error level. That way a duplicated-name message or a leftover started log fails the test.